The report-export helpers in the Projects module controls each build a value in a local variable and then return that variable on the next line. GetFileName, GetPath, GetTitle and the two filter-label getters all follow this pattern. It adds noise and trips the "immediately returned local" style warning across many controls. Clean these methods up so they read plainly, and keep every returned value exactly as it is today.

In this control, GetFileName clears the user's temp folder. It then builds a local from the user name plus the page title text starting two characters after the last ':', and returns it. GetPath maps the EventReportList.rpt path under the session's SitePath into a local and returns it. GetTitle joins ProjectCode, " : ", and the label looked up for EVENTFICHETREAT + "01" into a local and returns it. GetFilterLabel and GetFilterLabelForPDF store "" in a local and return it. None of these locals is used for anything else, so each can become a direct return of its expression. Removing them is a pure style cleanup.

I am deliberately not touching behaviour. The Substring call still drops the first character when there is no ':', and it can still throw when the title ends in ':'. The ClearTemp call stays before the return, so the side effect keeps its order. The same pattern exists in the sibling Projects controls, including the intervening, work place, composition, actors and replacements lists, so I am applying the identical rewrite there for consistency. Because output must not change, there is little to test beyond existing export tests. They should still produce the same file name, report path and title strings.